The player save still reads and writes a "RemoveAd" value, but no product in the game removes ads anymore and nothing ever sets the flag. The save data should stop carrying this dead setting so it no longer implies an ad-free state exists.

Right now PlayerInfo loads m_isRemoveAd from the "RemoveAd" key when reading the save, treating 1 as true. It writes it back as "1" or "0" in the save routine alongside MaxLevel, TipBgIndex, Tutorial and the items. Since no purchase grants ad removal any more, the only way the flag could become true is an old save carrying a 1. That would silently keep ads off for a feature that no longer exists. I drop the read and the write rather than keep round-tripping a value nobody sets. I keep the static field itself, defaulting to false, because ad-display code probably still checks it. I add a comment saying nothing sets it, so nobody wires it up again by mistake.

An older save file may still contain the "RemoveAd" key. After the change it is ignored on load. Whether it lingers on disk depends on how the save dictionary is built before WriteSave, which I still need to check. Any leftover references elsewhere, such as a store callback, also need a look. A test should pin down that a save containing RemoveAd=1 loads with m_isRemoveAd false. It should also check that a fresh save no longer writes the key.